Resuming from the pause menu puts the player back into live play instantly, with no warning. That makes it easy to die or lose control right after unpausing. Resume should instead show a short countdown on the in-game UI while the game stays frozen, and only then return to normal play. The test suite should cover this behaviour for both ways of leaving the pause menu.

Today PauseUI.OnResume hides the pause panel, shows GameRunUI and calls GameManager.self.ResumeGame() directly, so the state returns to "Running" at once. The existing test checks exactly that: after pressing OnResume the screen shows GameRunUI and gameState is "Running". It also tries OnPause followed by OnClose, then re-pauses through GameManager OnApplicationPause. I want OnResume to start a ResumeGameThread coroutine on GameManager instead. That coroutine probably sets gameState to "Resume", counts down on a GameRunUI counter, and then calls the real resume. Putting the delay in a GameManager coroutine rather than inside PauseUI keeps the timing alive after the pause panel is hidden. OnClose probably needs the same treatment, but I still need to check that.

The test should loop over both exit paths, OnResume and OnClose, each paired with a different way of pausing again. After pressing resume and waiting 1, GameRunUI/counter should read 3 and the state should be "Resume". The player's z position must not change, which proves the world is still frozen. After "wait 3" the counter should be empty and the state "Running". Then pausing again should show PauseUI with the state "Pause", which leaves the setup ready for the next iteration and for the OnMenu step that follows.